The clothoid continuity tool keys its reverse-spiral path on a continuity type named G2, which the type enumeration apparently no longer uses under that name. The tool should again build, select and highlight reverse spiral pairs correctly for the reverse continuity type.

Today the command makes one decision in three places: when the continuity is building, when a locate click is handled, and when highlighting. In each place it checks Type against ContinuityType.G2. For any other type it calls arcSource.ContinuityClothoids and matches a click with createdClothoidsID.IndexOf. For G2 it calls ReverseClothoids, which returns the spirals in pairs at indices 0-1 and 2-3, and lights the whole pair together. The enum member names are probably being brought into line with the ones the underlying library exposes, as other code is doing with its renamed enum values. The reverse case is now called Reverse, so every G2 comparison has to move to Reverse.

I use the existing member instead of adding a G2 alias to the enum. That keeps a single name for the case. The three checks must change together. If only one of them changed, the spirals would be built one way and located or highlighted another way, and a click could pick an unpaired index. The comments that speak of the G2 pair still describe the pairing, so they can stay. A test should pin down two things. With Reverse, four spirals are created, and clicking any one of them selects and highlights its partner too. With any other type, a single spiral is matched, and a click that misses the drawn spirals is ignored.